Brightness levels on the CH32 path break at the extremes. A level of 150 comes back as a wrong value instead of full scale, and anything below 10 wraps around instead of reading as off. Separately, an EQ level set from the control system can be reported back one step too low. Out-of-range brightness should clamp to off or full, and EQ set values should round-trip exactly.

ScaleToCrestronCH32 computes levelIn / 10 - 1 straight into a ushort. Below 10 that is -1, which wraps to 65535 before it is multiplied by 7281.67. Above 100 the product passes 65535; 150 gives 14 * 7281.67 = 101943, and the ushort cast does not saturate. The existing comment uses exactly that 150 case as its worked example, which is misleading. My fix is to do the subtraction in an int, floor it at 0, and clamp the product to ushort.MaxValue before the cast. Then inputs below 10 give 0 and inputs above 100 give 65535. I also update both CH32 comments to use 50 ↔ 29126, an example that stays in range. ScaleFromCrestronCH32 needs no change.

The EQ inverse returns (short)(levelIn / divisor + min), and that cast truncates. A raw value that should land exactly on a step can divide to something a hair under it, and then truncation drops a whole dB. The forward scaling probably also floors, so each set value ends up just below its exact step. Using Math.Round in place of the bare cast fixes this. Ceiling would be wrong, because it would push values that really sit below a step up onto the next one.

For tests, I want the job test to cover CH32 brightness at 100, 150 and 5, expecting 65535, 65535 and 0. The live rig test should set EQ_SET[1] to 52932 and expect EQ_LEVEL[1] to read 52932 back, alongside the existing 0 and 65535 checks.